The map list in the server browser sometimes shows the wrong thing. It should list the bare file name of every file in the game's Maps folder and leave out the training and single-player maps. When the file paths it gets back use forward slashes instead of backslashes, each entry keeps part or all of its folder path. Those longer names also no longer match the exclusion list, so the training maps appear too. Either separator should work: the list should hold plain map names, and the excluded maps should stay hidden.

Today the loop over My.Computer.FileSystem.GetFiles finds the folder this way. It takes ArmyOpsexePath and replaces "System\ArmyOps.exe" with "Maps". For each file found, it takes the text after the last "\" as mapName. It then compares mapName exactly, and with case, against a long list of training and _aad map names. Only names that match none of them go into ComboBoxMaps, and the Add call works out the same substring a second time.

The weak point is the search for the separator. If the path reaches this code with "/" after the last folder, LastIndexOf("\") finds an earlier backslash or none at all. With none, it returns -1, and the +1 turns that into the whole string. So mapName holds folder text, and every exclusion comparison fails because they are exact. The user then sees path fragments in the combo box, and the training maps are no longer filtered out. What counts here is the final separator, whichever of the two it is.

I'll search for the last of either character with LastIndexOfAny({"\"c, "/"c}) and keep the existing Substring shape. This is the smallest change that fixes both the shown name and the filter. Path.GetFileName would also work. But I want this to split the same way whatever the platform's separator rules are, and I don't want to add new exceptions on odd characters in a path. When neither separator is present, the result stays the whole string, just as it does now. The same expression has to go into both places: the mapName assignment and the ComboBoxMaps.Items.Add call. Otherwise the filter and the shown text could disagree. The Replace on "System\ArmyOps.exe" still expects a backslash, and I'm leaving it alone here. Whether that needs the same treatment still needs a look.

A test should set up a game folder whose Maps folder holds a mix of files, for example a normal map, one of the mixed-case training maps such as "Entry.aao", and a lowercase _aad one. After the form loads, ComboBoxMaps should contain only the bare file names of the non-excluded files: no separators and no training entries. Running that against a fresh copy of the game folder in a temp path makes sure the separator handling is exercised against real paths.